Live preview on the server does not behave as it should. When a viewer leaves after the browser has already started closing the WebSocket, the close handshake is never finished. The periodic preview status check also seems to misread playout's answer, so a preview that playout has stopped is never asked for again. Viewers should disconnect cleanly, and the preview should resume on its own.

When a live-view viewer leaves, the cleanup removes them from `_dagitici`, logs the departure (with the skip count only when it is above zero), and then calls CloseAsync only if the socket state is Open. If the client started the close, the socket is in CloseReceived. In that case we never send our close frame, and the handshake is left half done. CloseAsync is valid in both Open and CloseReceived, so I'll check for either one with an `is ... or ...` pattern. I'm keeping the try/catch, because the state can still change between the check and the call.

The status poll in the preview loop sends "onizleme.devam". It then reads `Veri["acik"]` and calls IsteAsync(true) only when that value is false. I believe playout reports this flag as "aktif", the same key-naming mismatch being fixed elsewhere with "veri", "engineBagli" and "yenidenBaglaniyor". With the wrong key, the lookup returns null, `is false` never matches, and a stopped preview is never requested again. I'll switch to "aktif", but I still need to check playout's reply to confirm the name. A missing key should keep resulting in no re-request. A test should confirm that a false "aktif" triggers the re-request and that a client-started close gets a proper close frame back.